The media content view locks editing purely by edit type. Any edit marked as shared is treated as read-only, even when the current user was given full (read-write) access. Editing should be blocked only when the edit is shared with this user as read-only. Users granted edit rights should be able to make changes.

Today CanEdit on MediaContentViewViewModel returns true only when an Edit exists, its Data.EditType is not LanvaLix.Editor.EditType.Shared, and PlaylistType.CanEdit holds. The type check is too coarse. A shared edit can be read-write for one user and read-only for another, and the enum value says nothing about which user is looking. Elsewhere the share state is already broken down per user, with separate read-only and read-write states such as SharedReadOnly and SharedReadWrite. So the rule here should ask about the current user rather than the edit's category. I'll use Edit.IsSharedAsReadOnlyFor(_userContext.Current.UserId). That probably means _userContext has to be injected into this view model if it isn't already.

The null check on Edit and the PlaylistType.CanEdit gate stay as they are. The doc comment needs rewording to match. Tests should cover three cases. A read-only share for the current user gives false. A read-write share gives true when the playlist allows editing. A null Edit stays false.